The coloring-level entry type nested in 냣 goes by the unreadable name 냣남. This file's dictionary of level groups and its list-taking constructor both use that name, so anyone reading or changing the coloring-level settings cannot tell what the lists hold. Give the type a name that says what it is, one used the same way across the project, without changing any behavior or default values.

The class builds a Dictionary named 낒냪남 that maps two group keys to lists of coloring-level entries, each seeded with five levels at 15, 25, 50, 70 and 90, no colors and no alert. There is also a constructor that copies a caller's first and second lists. All of these spell the entry type as 냣.냣남, which hides that it is a level item holding a VolumeProfileCustomColoringLevel. The base class in 냣 is being switched to ColoringLevelItem, and CreateLevel and SetLevelColors already use that name there. Because of that, this file has to follow, or its generic types no longer match. I could put a using alias here, but that would leave the old spelling in one spot while the rest of the project moves on. So I replace the type name in the field declaration, in the dictionary and both list initializers, and in the constructor signature.

Nothing else changes. The five seeded levels and the copy-on-construct rule stay as they are. Other subclasses or callers that name 냣남 probably need the same edit, and I should search for them. A test that builds the default settings and checks both groups still hold five unchecked levels with the same values would catch any accidental drift.